When a single report comparison throws, the failing pair ends up in the execution errors twice. The batch run records it only once. A single comparison should also record it exactly once, so that error counts and reports stay accurate and match the batch behaviour.

In the single-pair path of ReportComparsionRunHelper, the catch block adds the pair and the exception message to _executionErrors and marks the report as error. Execution does not stop there. It falls through to the code after the try/catch, and an existing comment already admits that, unlike the batch run, this can record one pair twice in the execution errors. My plan is to copy what the batch run does. Inside the catch I set reportStatus from GetReportErrorPriorityCondition, so the out parameter is still assigned, and then return right away. I prefer that over guarding each later step with a state check, because it keeps the exception path self-contained. I also need to rewrite the comment so it describes the new behaviour.

For the test, I give InitiateCompareProcess a valid bench file and a truncated latest XML, which should make the comparison throw. The test then asserts that ExecutionErrors.Count is exactly 1.